The settings controls for DWG export have misleading names. The text box that holds the DWG output folder is called TextWatermark, and the checkbox that picks the AutoCAD 2000 format is called checkWatermarkText. Their handlers are named the same way. Anyone reading the export code or the UI tests is led to think these controls are about watermarks. They should be named for what they actually do, with no change in behaviour.

In this export path the code builds each DWG name by prefixing TextWatermark.Text and a slash, and a landscape frame gets "-.dwg" instead of ".dwg". A DWG is written only when CheckExportInfo is ticked and TextWatermark.Text is non-blank after trimming. checkWatermarkText chooses between SaveAs with AC1015 and SaveAs with AC1027. Nothing here relates to watermarks, so every reader has to work that out from the comments. The cause is naming only, and the fix is a rename: TextDwgFolder, checkSaveAs2000, buttonDwgFolderBrowse, and handlers OnExportInfoToggled, ClearDwgFolder and BrowseDwgFolder. Rewording the comments alone would leave the misleading identifiers in place. The conditions, the trim check and the format choice stay exactly as they are.

The rename has to reach the field declarations, the designer wiring, the second export routine that builds srcDwgNames, the form handlers, and the tests. The tests look controls up by string name and call handlers by string name, so any name that is missed fails at runtime rather than at compile time. The designer probably also sets control Name properties, and those need checking too. The WaterMarkTextBox type stays as it is, because it really is a hint-text box. The tests should still pin down that the folder box and its companions are enabled only when export info is ticked, and that a blank folder writes the info rows but no DWG.